The security-control action can leave the control stuck in "action in progress". If neither thermocycler bench is selected, nothing is sent and no completion event ever comes. If the background work throws, the error is silently lost. In both cases the UI stays busy indefinitely. Users need the busy state cleared and any failure reported.

Right now ExecuteSecurityControl sets ActionInProgress to true and starts Task.Run without awaiting it. Inside, one of three mutually exclusive branches calls _communicationService.CheckBimetalSafety with TC1, TC2, or both. The only thing that clears the flag is OnActionCompleted, which depends on a completion event. So there are two ways to get stuck. First, with neither _securityCtrl_TC1_Bench_Selected nor _securityCtrl_TC2_Bench_Selected set, no call goes out, and the existing comment even admits the flag stays true. Second, an exception inside the task never reaches the surrounding catch, so it is unobserved and the flag never resets.

I'll clear ActionInProgress inside the task when neither bench is selected. For the fault case I'll attach a ContinueWith with OnlyOnFaulted that passes the task to ExceptionListener.ManageException with nameof(ExecuteSecurityControl), then clears the flag. I'd rather do this than await, because the method is fire-and-forget by design and completion is driven by events. The flag is set from a pool thread, so it's worth checking that its change notification is marshalled safely.

Tests should cover three things. With no bench selected, the flag ends false. A faulting CheckBimetalSafety gets reported and clears the flag. A normal call still leaves the flag true until the completion event arrives.